Copying into this array wrapper misplaces elements whenever the source and target use different index bases. A 1-based source copied into a zero-based target shifts everything up one slot and leaves slot 0 empty. Copies from .NET arrays land one slot high in 1-based targets. Copies should preserve element order starting at the first slot, regardless of either array's base.

The copy loops all go through SetValue with the raw index. In the wrapper-to-wrapper copy, that is the source's own index i, which runs from source_zeroBased up to source_upperBound. In the one- and two-dimensional .NET copies it is the zero-based position. SetValue probably interprets its index according to this array's base, so the result is off by one whenever the two bases differ. The 1-based source case shifts every element up a slot and leaves slot 0 as a default.

Since the list is already sized before these loops run, I'll write straight into _internalArray at zero-based positions. For the wrapper source, that position is i - source_zeroBased. This avoids SetValue's base translation entirely, rather than trying to compensate for it per call. The 2D copy already counts positions with count, so only the write target changes there. I still need to check that the list really is pre-sized in every constructor path. Tests should cover all four base combinations for the wrapper copy, and 1-based targets for the 1D and 2D array sources.